When a game test fails, the diagnostic dump prints the runner's position and animator flags, but not which character model is active. Character-selection bugs, such as the last locked character choosing the wrong model, are hard to see from this output. The dump should also name the active model.

In the Game level, the dump in Program prints the runner's transform position and the animator flags that are set. It says nothing about which model is showing. The Menu_Vallavex unlock path for the 500000-coin character sets charSelected to "Player7" when it should be "Player8". MenuTests expects the wrong name, and the test world builds only seven models. A mix-up like that is invisible in the current output. Adding the name of the active model to the runner line makes the selection visible at a glance.

The runner has a characterSelTween component whose models array holds the candidate objects. The active one is the model with activeSelf set, so I print its name. Calling First throws if no model is active. That probably means something is badly broken anyway, but I should check it cannot happen in the cases the dump covers. The test world needs eight models so Player8 exists. The tests should pin down that index 7 plays as Player8.